The agencies form has test coverage only for filtering: nothing checks that clicking a result row loads that agency into the detail fields. We want a check that after filtering and clicking the row, the company name and the agency's section both appear, so regressions in loading the detail are caught.

Today the agencies test opens XfrmAgenzie, presses btnFiltra, reads the rows from gridVista, and asserts that "Agenzia Prova Srl" is in the RagSoc column. That proves the list fills, but not that selecting a row fills txtRagSoc and txtSezione. The section is the part most likely to break, because it probably comes from a related record rather than the agency row itself. I'll extend this same test rather than add a separate one, since the click depends on the filtered rows already being there. I'll rename it to describe the new behaviour.

A real mouse click would be fragile, so I'll call the grdVista_RowClick handler directly through Chiama. I'll pass grdVista as the sender and a RowClickEventArgs for row 0, left button, one click. Row 0 assumes the test agency is the first row after filtering, which holds if the fixture has only that agency. I'll read both text fields inside the Apri callback, since the form probably isn't usable after it closes, and assert outside it. The fixture data must link "Agenzia Prova Srl" to "Sezione di Torino", and that probably needs a look in the seeding code.